The ambient temperature dialog job uses local names that misdescribe its data. The value from the module temperature control parameter is called a "handle", and the ambient value parameter is called the ambient temperature, though the dialog treats it as an offset to adjust. Please rename the locals and the comment to match what they hold, so the code is readable. Behaviour must not change.

Right now the job reads ParamModuleTemperatureControl into iHandle and ParameterCurrentAmbientValue into iAmbTemp. It passes iHandle by value and iAmbTemp by ref to frmSetAmbientTemperature.ShowDialog. If the dialog returns true, it writes iAmbTemp back into obj and sends the write transaction. The name iHandle is misleading because the value is a temperature, not a handle. The comment also calls it "the handle value". The by-ref argument is the ambient value that the dialog edits, and it probably acts as an offset, so iAmbTemp doesn't say what it means. I'm renaming them to iTemperature and iTemperatureOffset and changing the comment to say "the temperature". This is only a rename. I'm not splitting obj into two variables, even though the code's reuse of obj looks like an invitation to. The write-back depends on obj still holding the ambient value parameter from the second GetObject call, and the existing comment already documents that.

Nothing outside this method needs to change. The locals are private to it, and the ShowDialog signature stays the same. I should still check that the parameter names on the frmSetAmbientTemperature side agree, so the code reads consistently. Tests should confirm the same thing as before. The temperature control value goes in as the first argument. The ambient value goes in by ref. On confirmation, the edited value is written to ParameterCurrentAmbientValue and a write transaction is requested. On cancel, nothing is sent.